XML signing and verification break on documents containing non-ASCII characters, such as a payee named "Zoë". The XML signature upgrade should handle UTF-8 content correctly, so that such text survives signing intact and the signature still verifies.

Today both the signing path in InitSign and the verification path in VerifyXmlDSig decode their input bytes with Encoding.ASCII before calling LoadXml. Any byte above 0x7F, such as the two-byte UTF-8 sequence for "ë", turns into a "?" replacement. The document that gets digested is therefore not what the caller provided, and the signed output loses the character. The fix is to decode with UTF-8 in both places. Both places have to change together, or a document signed one way would be checked against a differently decoded form. UTF-8 is a superset of ASCII, so existing ASCII documents decode exactly as before.

The round-trip test should pass UTF-8 bytes that contain "Zoë". It should assert that "<payee>Zoë</payee>" appears unchanged in the UTF-8 string of the signed bytes, and that verification still succeeds. The existing tamper check, which replaces >100< with >900<, stays as it is. Whether callers elsewhere still produce ASCII bytes probably needs a look.